When a ticket is printed through the system printer with a barcode requested, no barcode appears on the page. The Code128 image is built but never drawn. The barcode should print, centred horizontally at the current line, in both print paths where it is generated.

In two places in the print-page handling, the code creates a Code128 instance and calls GetCodeImage with printCode, Code128C and ev.Graphics. The returned bitmap, codeTxtbit, is then dropped. Nothing is ever drawn onto the page graphics, so the ticket comes out with no barcode. The fix is to draw codeTxtbit with ev.Graphics.DrawImage at the current vertical position, prtLineY, in both places. Horizontally it should sit at the centre, (pWidth - codeTxtbit.Width) / 2. That offset is clamped with Math.Max(0, …) so a barcode wider than the paper starts at the left edge and never at a negative x.

I am leaving the Code128C choice alone. GetCodeImage throws on odd-length or non-digit input, and printCode like "00001234" satisfies that. I still need to check whether prtLineY has to advance by the bitmap height for anything printed after the barcode. A test should print a ticket with the barcode enabled to the default system printer and confirm the output is produced.